The WorldShip data layer refers to the shipper dataset in two ways. Some spots use the qualified form ShipperService.ShipperDataset and others the bare ShipperDataset. The qualified form is tied to one build setup and stops the class building in the other setups we now target, such as the Mono port the carrier libraries are moving toward.

The data layer should name the dataset the same way the sibling data layers do, so it builds everywhere. Inbox and outbox handling must not change: the same schema trimming, the same phone and zip expansion, and the same inbox update.

The class already mixes two spellings for the same type. Local rows are declared as ShipperDataset.ShipmentsRow and the inbox table in GetInboxShipments as ShipperDataset.ShipmentsDataTable. Meanwhile the GetInboxShipments signature, the inbox lookup inside the outbox logic, and the three temporary datasets used as a reference schema all go through ShipperService.ShipperDataset. The bare name already resolves in this file, so the qualified one adds nothing. It probably depends on a namespace or reference layout that not every build has. The Galaxy data layer is being moved to the bare name in the same way, so I want WorldShip to match it rather than keep a second spelling.

The fix is to drop the ShipperService qualifier everywhere in the class. That covers the override's return type, the local inboxTable declaration, and each New ShipperDataset that serves as the schema for stripping columns. The other way out would be to add an import or alias that keeps ShipperService resolvable. I don't want that, because it keeps two names for one type and ties this file to whatever provides that namespace. The override signature must still match the base class's GetInboxShipments. I still need to check that the base declaration resolves to the same ShipperDataset type, since a mismatch would break the Overrides.

While in this file, I'm also making the final call in the update routine explicit as MyBase.UpdateShipmentInInbox. That routine builds the compressed phone and fax parameters and the cleaned instructions, and then hands off to the overload that takes all of them. An unqualified call leaves overload resolution free to pick a member of this class. If a compiler resolves it differently, it could call back into an override here instead of the base overload, which would probably recurse or skip the base logic. Naming MyBase makes the target the base implementation no matter which compiler builds it.

The Using blocks around the temporary datasets keep their behaviour. The column arrays are still copied with CopyTo before any removal, so removing while enumerating still can't throw. Any other files in the project that still say ShipperService.ShipperDataset need a look too. A test should cover four things. The class compiles under each target toolchain. GetInboxShipments still returns a table limited to the Shipments schema with expanded phones and zips. The outbox path still finds matching inbox shipments. The update routine reaches the base UpdateShipmentInInbox exactly once with the compressed parameters.